Several test comments label scenarios with opaque tags such as "J2", "J3", "J13" and "J14". The tags explain nothing to a reader of the test suite. The comments should describe each scenario in plain words without these references, so the tests stay readable on their own.

In this test file, two comments open with tags. One reads "J2 + J3", above Ep4IsDetectedIdentifiedAndRead, the EP4 firmware 3.05 case. The other reads "J2 with two relays", above TwoRelaysTheChosenEp3IsRead. The text after each tag already says what the test checks: the scan finds the relay, it is identified, it is read into every page, and the RX button reads it again. In the other case, the chosen EP3 relay, which knows only commands 2 and 21-25, is read. The tags add nothing a reader can look up, so I drop them. Where a comment would read awkwardly without its tag, I rephrase the opening, for example "With two relays: ...".

I am not renaming the tests or touching their bodies, so behaviour stays the same and nothing new needs to be tested. The same cleanup belongs in the IoT page tests, where the summary and comments mention J13 and J14. Other test files probably carry similar tags and still need a look.